When ITS reports a serial as being in our own depot (60014, OwnerStock), the stock comparison marks it as a difference whenever our local location is not "in stock". A pack held in trust for a patient (location 3) has not been notified. It is still registered to the pharmacy, so it should not be flagged red as a mismatch.

In the ITS stock comparison transaction, the 60014 case sets qr_kod_status to OwnerStock. It sets FarklilikDurum and the red background whenever BulunduguYer is not 1. The comment above the switch describes location 3 as "in consignment", but these packs are really held in trust with a patient. Nothing has been notified to ITS, so ITS correctly still sees them as ours. Requiring exactly 1 therefore gives false differences for every pack held in trust. I'll accept 3 alongside 1 in that condition and reword the comment so the meaning of 3 is clear. I'm leaving the other statuses alone. For those, a pack held in trust but reported elsewhere still looks like a real mismatch.

For the test, I'll extend the existing lower-case-serial own-stock test rather than add a new one. After the in-stock check, I set bulundugu_yer to 3 on the same code, run ITSSTokSorgulaTransaction again, and assert the single result has FarklilikDurum false. The test should be renamed to cover this case too.